The test and demo harness reads what the widget shows by provider class rather than by a specific widget instance. Partial updates from the clock refresh job have no clear target. The harness should track a real bound widget instance, so per-instance behaviour matches Android and can be checked.

Today the test setup calls OnUpdate with appWidgetIds of { 1 }, but it never binds id 1 to the provider. Shown() then looks up displayed views by the ComponentName Widget. That is a provider-wide view of state. It cannot tell instances apart, and it does not fit an update applied to specific ids. The clock refresh job currently pushes its time text through UpdateTalviRia with the whole RemoteViews. I want it to call PartiallyUpdateAppWidget on the ids returned by GetAppWidgetIds for the TalviRia provider, which is what real Android needs so the other views are kept. For that to work in the fake, id 1 must actually be bound.

So setup binds id 1 to Widget with BindAppWidgetIdIfAllowed before OnUpdate, and Shown() reads GetShownViews(1). The demo program needs the same binding and id-based lookups, for both taps and the layout dump. The fake AppWidgetManager probably needs these id-based methods too, and that still needs a look. A test should pin down that after the time refresh, WIDGET_TIME on instance 1 has changed while the other views stay as they were.